The regression code reads its config through opaque fields named exd, exe, exf, exg, exh, exi and exj. Nobody can tell which is the category, the series, the alpha/beta flags, the regression mode or the grouping mode without tracing the record's field order. The fields should have descriptive names, and behaviour should stay exactly as it is.

Today the row count comes from config.exe.Length. The regression mode is read from config.exi and the grouping from config.exj. Elsewhere exg and exh gate the alpha and beta constant columns, exf is the series and exd is the category column passed to CollectDataPoints. The names carry no meaning, so every reader has to map them back through the public properties. The GroupingMode property at field index 7, for example, returns exj. I am renaming the backing fields to _category, _categoryColumn, _series, _addAlphaColumn, _addBetaColumn, _regressionMode and _groupingMode. Adding new aliases would leave the old names alive. A pure rename keeps every call site honest.

In this file the only references are the row count, the mode read and the two grouping reads. The casts stay as they are: a non-ExtrapolateMissingValues mode is cast to CalculateTrend, and a non-NoGrouping grouping is cast to GroupedRegression. Every other file that touches these fields has to change at the same time, including the hash code and the comments that name the fields, or the build breaks. A test should confirm that the outputs, equality and hash values are unchanged for a fixed config.